In `spawnItem` of the `Scroll` component, the local variables have misleading names. The `ScrollItem` component is called `scroll`, which reads like the owning `Scroll` itself, and the instantiated `scrollItem` prefab is just `go1`. Readers confuse the two objects. Each local should say what it holds. Spawning behaviour must stay exactly the same.

Right now `spawnItem` instantiates `itemPrefab` into `go`, grabs its `ScrollItem` into a local named `scroll`, sets `gap`, `top`, `place`, `count` and the adapter, and positions it under `container`. It then instantiates the `scrollItem` prefab into `go1`, parents it under the "Holder" child, and sizes it to `itemSize`. The name `scroll` collides conceptually with the class it lives in and with the `scrollItem` field. `go1` says nothing about its role. This looks like part of a wider naming cleanup: in other files, `tmp` becomes `cells`, and the difficulty lists get names that match their tiers. I will rename `scroll` to `item` and `go1` to `content`, since that object is the visible content placed inside the holder.

This is a pure rename, so every assignment and call stays in the same order with the same values. That includes the repeated writes to `gap` and `top`, where the second write overwrites the first. Those look questionable, but changing them would alter behaviour, so they need their own look rather than being folded in here. No field or method names change, so no other code needs updating. A test only needs to confirm that spawned items still get the same name, position, `place`, `count`, adapter, and content size.